In the EL report action, the tuple that bundles the query parameters is named `tempHsitoryVar`. The name is misspelled and misleading, because the value is not a temporary history record. It is the set of filters passed to `GetELInfor`. Please rename it to something that says what it holds, without changing what the endpoint queries or returns, so the method is easier to read and maintain.

Right now the action builds a named tuple from the model fields (elType, elSource, isList, the cleaned itemsToFind, barcodeType, isDelegate, startTime, endTime, wksid) and stores it in `tempHsitoryVar`. It then copies it into `historyVar` and calls `_componentProductionReportService.GetELInfor` with tuple members. Most arguments come from `tempHsitoryVar`, but the last one, wksid, comes from `historyVar`. Both hold the same value, so behaviour is fine. The problem is only the name: it has a typo and describes the wrong thing. I'll rename it to `elQuery`, since it is the EL query's parameters, and update every member access in the call.

I'm leaving `historyVar` and the mixed `historyVar.wksid` argument alone. `historyVar` may be used further down the method for the IV query or for logging, and I haven't checked that; it still needs a look before either variable could be merged or dropped. The tuple element names come from the model properties and the local `itemsToFind`, so they stay the same. Because this is a rename of a local inside one method, nothing outside this file needs to change. A test would only need to confirm that `getELReport` still passes the same arguments to `GetELInfor` and returns the same ELlist count.